The work-item filter setup compares each filter's type against a member named Undefined to decide whether the filter is inactive. The enums in this library are being given shorter, consistent member names, and the filter-type enum's "no filter" member is now called None. Until every check uses the new name, this code no longer builds. I want the author, speech-recognition result, detail and date, and adaptation status and detail filters to recognise the inactive case under its new name. Their behaviour must stay the same: an inactive filter is dropped and does not turn filtering on.

Each block here builds a filter from its entry in opt.cntItems. It uses WorkItemTextFilter2 for the text columns and WorkItemDateTimeFilter for the speech-recognition date. It then checks whether FilterType differs from WorkItemFilterType.Undefined. If it does, the block stores the filter in its field (FilterAuthor, filterSpeechRecognitionResult and so on) and sets EnablesFilter to true. An inactive filter is simply discarded. EnablesFilter is only ever set to true in these blocks, never cleared.

The enum cleanup renames members across the library. DictationProcess_Record becomes Recording, DictationStatus_Processed becomes Done, and WorkItemFilterType's inactive member becomes None. Every comparison here still names the old member, so each of the six checks has to point at None. I could keep Undefined as an alias inside the enum so this code compiles unchanged. That would leave two names for one meaning and undercut the point of the cleanup, so I'd rather update the call sites. The comment above the author check still says the type "comes out Undefined". It probably should be reworded to match.

The main risk is semantic rather than syntactic. I need to confirm in the enum definition that None is the same "no filter chosen" value the filter constructors return when nothing is selected. It must not be a new member with a different value, or a reordering. If the type is ever persisted or parsed by name, saved settings holding "Undefined" would stop matching, and that still needs a look. Any other code that tests for Undefined, such as the filter classes themselves, has to move to None as well.

A test should cover each of the six keys. It should pin down that a list item producing the inactive type leaves the corresponding field unset and EnablesFilter false. It should also confirm that an item producing any real filter type stores the filter and sets EnablesFilter true.